The test that checks a malformed request (subscribe with no channel, unsubscribe with no key, receive with neither) still gets a reply only runs against the default handler. The async polling handler should be held to the same behaviour, so a regression there gets caught too.

Right now RequestMissingKeyOrChannelStillGetsAReply is a theory over three query strings. It always calls Server.Get with the class-level Handler and asserts that RequestId in the reply is null. The async polling endpoint, AsyncPollingHandler.ashx, handles the same commands but has no test for this case. If it threw or hung on a missing key or channel, nothing would notice.

I could write a second, near-identical theory for the async handler. Making the handler a parameter is simpler. Each InlineData row then carries both the handler and the query, and the same three malformed queries run against both endpoints. I pass the handler name as a literal string, since I'm not sure a shared constant exists for it. The assertion stays the same: a reply comes back with a null RequestId. Separately, the Received helper is getting a check that StatusDescription is "Success".